The Dashboard lets me add screen overlays, set them up and switch them on, but nothing ever appears on the desktop. An enabled overlay should draw what its screen row is set to, like the keyboard screens do. If it has a picture folder chosen, it should show that folder's pictures one after another, in a loop, about one second each. Its status should say it is running, or why it is blank. A disabled overlay should show nothing and read as stopped. Without this, overlays are settings that have no visible effect.

KeyboardScreenService already renders keyboard screens from per-screen data rows. It uses `Render`, the active profile's name and picture, and a `Blank` reason when there is nothing to draw. It also has a region that names screen overlays. But nothing turns the Dashboard's `ScreenOverlayItem` list into frames or running state. So the new desktop windows, driven by a timer in MainWindow that ticks at `RefreshMs`, have nothing to call. I want one entry point that walks the overlays. It draws each one, sets `IsRunning` and `Blank`, and hands the frame to a callback. Window creation, placement and hiding then stay in the UI code, and the service stays free of WPF.

For an enabled overlay without a folder, I reuse the existing path. I build `KeyboardScreenInfo.Overlay(number)`, fetch its row with `Get`, falling back to a fresh `KeyboardScreenData`, and call `Render` with the profile picture and name. I look up the profile data once per pass, not once per overlay. For a folder overlay, I could reload the directory on every tick. That would hit the disk every refresh. Instead I cache a `KeyboardScreenShow` per overlay number, together with the folder it was made from, and rebuild it only when the folder path changes. A side effect is that files added to a folder later are not noticed until the path changes. I accept that for now.

Loading the folder takes care. I list files in a case-insensitive sorted order and keep only common picture extensions. I skip any file that `LoadPicture` can't read, and fit each picture to the Overlay kind. I swallow IO and access errors, so a missing or locked folder gives an empty show rather than an exception on the UI timer. An empty folder caches null, and the overlay is marked `Blank.NoPicture`. Disabled overlays get a null frame and `Blank.None`. Their running flag follows `Enabled`, so the status reads stopped. I still call the callback for them, so the window code can hide an open window.

A test should use two overlays, with only the first enabled and its row set to a lightbar slot that doesn't exist. After drawing, the first should be running and blank with `NoLightbar`. The second should not be running, and its status should be the stopped string. Both frames should be null. After disabling the first and drawing again, it should no longer be running. MainWindow must call the wiring once the input service exists.